On IRIS-DIN devices, the telecontrol buttons on the DI/DO tab do not work for extension-module outputs (global index 8 to 99). The write lands in the wrong register and can hit command registers. Each extension output should be switched through its own dedicated register, with no command register changed.

Today SetDoExt in the base map writes REG_DO_EXT + index for any index. That works for the 8 built-in outputs. On IRIS-DIN, though, the block after REG_DO_EXT is short, so larger indices run into the command registers. A DI/DO tab button for an extension output would then write a command register instead of the output. IRIS-DIN keeps the extension outputs in a separate range, one register per output. I'll add a constant for that range at 0x0F00. I'll make SetDoExt virtual in the base and override it in MMIrisDin. Indices below 8 go to the base path unchanged. Indices from 8 up write 1 or 0 to 0x0F00 + index − 8. The other maps keep the base behaviour.

A test should call SetDoExt for 16 and 99 and snapshot the registers first. It should then assert that only REG_DIN_DO_EXT + 8 and REG_DIN_DO_EXT + 91 changed, so no command register is touched.